The call-ordering screen's success check uses a protocol-state value and a Cyrillic-named payment-state value that don't match the names the core uses elsewhere. The callback success test should use the core's current names, so the screen builds and behaves like the other screens.

Right now the CreateCall callback treats the call as ordered only when ResultCode is 0 and ProtocolState equals Complete. It then opens CumutatorSuccessView only if c.State is PaymentState.Зачислен and c.ResultCode is 0. The other screens I'm aligning check ProtocolState.OK, and payment lists use PaymentState.Payed. The new server tests also expect OK after signing in and Payed after a successful payment. So Complete and Зачислен are probably stale names. I'll swap in OK and Payed and leave the two-level logic alone: protocol result first, then payment state plus service result code.

Nothing else in this callback needs to move. The nearby comment still names the state as Зачислен, and I should reword it to match. A test should pin down that a successful call with state Payed and code 0 reaches the success view, and that any other state takes the error-message path.